Pressing Back always tells the system media player to resume, even when the user had no music playing before they started using the heart-rate tapping page. Back should resume music only if this app's beep actually interrupted music that was playing.

Currently OnBackKeyPress calls MediaPlayer.Resume() with no condition. The tap handler plays ambienceSound, which probably interrupts any background music. Nothing records whether music was playing at that moment. So leaving the page can start music the user never asked for, for example a track they had paused earlier. I'll add a bool field, MusicPaused. In the tap branch where ambienceSound is in LayoutRoot.Children, I set it to true if MediaPlayer.State is Playing, before calling Stop and replaying. OnBackKeyPress then resumes only when the flag is set.

The flag only ever goes from false to true. Once any tap finds music playing, Back will resume. I don't clear it after resuming, since Back leaves the page anyway. I should still check that nothing else calls Resume or depends on the old behaviour. A test should pin two cases. With no music playing, tapping and then pressing Back leaves the player stopped. With music playing, tapping and then pressing Back resumes it.